The spacing between cell centres in the map editor's offset tables is hard-coded as 220 plus 2. It is documented as the grid size plus 2. If the grid size changes, the spacing drifts out of sync and the sheet cell offsets stop lining up. The spacing should always follow the grid size.

Right now `unitLength` is initialised from the literal 220f plus 2f. Its doc comment says it should be gridSize plus 2 and should match the outline width of a one-cell sheet. The number only agrees with `gridSize` by coincidence. Anyone who retunes `gridSize` gets offset tables spaced for the old size, and Update then measures cell centres against the screen centre using wrong points. I'll derive `unitLength` from `gridSize` so there is a single source of truth. A C# field initializer can't reference an instance field, so this only compiles if `gridSize` is a const or static. I still need to check that, rather than moving the assignment into Awake.

While I'm here, `coordinatesToGrid` casts the result of `Mathf.Round` to float. `Mathf.Round` already returns a float, so the cast does nothing, and I'll drop it without changing behaviour. A test should check that `unitLength` equals `gridSize` plus 2. It should also check that `coordinatesToGrid` still rounds x and y divided by `gridSize` the same way, including values exactly halfway between cells.